In the loop that registers copiers with their services, the local holding the cast copier is named `sv`, which tells a reader nothing and hints at "service" when it actually holds a copier. Please give it a descriptive name so the registration logic reads clearly, with no change in behaviour.

The loop casts each `copier` with `as MultiSetCopier` into a local called `sv`. It then uses `sv.MultiSetService.GetType()` with `System.Activator.CreateInstance` to probe whether the service type can be built through a parameterless constructor and is an `IMultiSetService`. If so, it adds `sv.MultiSetService` as the key and `copier` as the value in `_copiersAndServices`. The name `sv` reads like "service", which clashes with the `MultiSetService` property it dereferences. I'm renaming it to `multiSetCopier` to match the cast type, and updating both uses.

This is purely a rename, so behaviour stays the same. A copier of another type still yields null, its dereference throws, and the surrounding catch skips it, as the comment says. A duplicate key still throws from `Add` and is skipped the same way. I'm deliberately not switching to a pattern match or replacing the try/catch, because that would change the control flow this rename shouldn't touch. No test needs to change. An existing test of registration, if any, should still pass unchanged.